The message box test checks labels as if the box were always on screen. In fact the box fades in and out as a whole, and each button holds its own label. The test should wait for the fade before reading the screen and expect the right-hand label under its button. It should also check that the box is actually gone from the screen after it is dismissed, not just that its collider is off.

Right now the message box test spawns a one-button notification and reads play.Screen() straight away. It presses the centre button and checks only that the callback ran and that backgroundCollider is inactive. It then expects the right-hand label at "/UI Root/MessageBox/rightButtonLabel". The example scene is gaining a UIWidget on the box that starts at alpha 0, plus a TweenAlpha wired as mainAlphaTween. Each button's label is also moving under its button widget. The renderer is changing to list only visible objects, so a freshly spawned box may not appear until the tween has run a frame.

So I add a "wait 1" after each spawn before asserting on screen text. I also add one after pressing the centre button. The right label's expected path becomes "/UI Root/MessageBox/rightCrossWithLabel/rightButtonLabel". After the first dismissal I assert that "MessageBox" no longer appears in Screen(). That pins down the fade-out, which a collider check alone would miss. The Active checks stay where they are, because activeInHierarchy does not depend on alpha.

One thing still needs a look: the "press" command now routes through a visible button's onClick when one targets that method. I should confirm that the press of PressLeftButton, which has no wait, still lands while the second box is visible.